The Reports grid formats columns by kind, but it checks ExportKind values (Percent, Phone) that don't match the kinds the report columns now carry. Amounts and plain numbers should be right-aligned and read left-to-right, and dates and date-times should read left-to-right, including in Arabic.

In ReportsView, each report column gets its own TextBlock style based on cellStyle. Whether it gets left-to-right flow, right alignment, or both depends on col.Kind. Right now isMoney covers Money and Percent, and isFixed covers Phone and Date. The export kinds have been reworked, as have other enums like ReportKind.SessionRoll and SessionStatus.Upcoming. The kinds a report table actually uses for figures and timestamps are Money, Number, Date and DateTime. So isMoney should test Money or Number, and isFixed should test DateTime or Date. The comment above these checks needs the same update so it doesn't drift from the code.

I'm keeping the per-column style approach, so one column's setters still never reach another column. I'm only correcting which kinds feed the two flags. If there is any other place that maps ExportKind, such as the Excel or print export, it probably needs the same check. A test should confirm that Number and DateTime columns pick up the intended flow and alignment, and that a text column gets neither.